The speech-voice helper leaves registry keys open. When it checks for voices that are missing from the destination location, and when it copies voice keys and their values, every key it opens stays open until the garbage collector reclaims it. Restarting as administrator also misbehaves. If the user declines the consent prompt, the launch fails and this instance never reaches its shutdown line, so nothing is logged and the failure is not handled. Registry handles should be released once each check or copy finishes, and a declined elevation should be logged, with the running instance staying open.

Today the missing-voice check opens the source key under HKLM with OpenSubKey and never closes it. Inside the loop it also calls OpenSubKey on each destination voice path just to compare the result with null, which drops a key handle on every voice that exists. The copy path works the same way. The top-level copy opens the source key, the subkey copy opens it again, and copyRegValues opens the source and then opens or creates the destination as newKey. None of these keys is disposed. RegistryKey wraps a native handle, so these are real leaks that depend on finalization, and the copy code probably runs once for every voice it copies.

I'll use C# using declarations rather than wrapping each body in a using block. The methods keep their early returns (the null checks that log "Could not open" or "Could not create" and return) and their early break, and a using declaration covers all of these without re-indenting anything. Disposing a null key through using is fine, so the null checks stay as they are. For the destination in the check loop I'll bind the result of OpenSubKey to a variable and test that variable against null, so the key is closed on each pass and also on the break. In copyRegValues, newKey is assigned on more than one branch before its null check, so I'll alias it after that check with a using declaration. That closes it whichever branch produced it, and I don't have to restructure the branches.

For elevation, starting a process with the "runas" verb under UseShellExecute throws Win32Exception when the user cancels the prompt. At the moment that exception escapes and Shutdown is never reached, so the exit was never guaranteed and the existing comment claiming an exit "even if that one is declined" is wrong. I'll catch Win32Exception, log it with Log.e, and return before Shutdown so this instance keeps running. Shutdown then only runs after a successful start, and the comment needs rewording to match. This needs the System.ComponentModel import.

Alongside this, the same cleanup goes into other files: the empty catch blocks in the subtitle fetch and speak paths get logging, SpeechSynthesizer instances get disposed, and subtitle times are parsed with the invariant culture. That last one gets a test that runs under de-DE and checks the text at 2000 ms. The registry and UAC paths need an elevated session and the real HKLM hive, so they are hard to unit-test. A manual check should confirm that declining the prompt leaves the app running and logs the message, and that copying voices still writes the values correctly.